When I test-play a level from the level editor and pick Quit from the pause menu, confirming with Yes, it drops me to the main menu. That loses the editor and the level I was editing. Quitting a test play should return me to the editor with my work intact.

Today the pause menu's "QuitToMainMenu" case in MenuGUI closes the pause menu and always calls loadLevel.QuitToMainMenu. It never checks whether the run is a level editor test play. The editor test only gets back to the editor because it calls editor.ReturnToLevelEditor directly, which is not something a player can do. The game already tracks the test play in gc.wasLevelEditing, and levelEditor.ReturnToLevelEditor already exists. So the simplest fix is to branch on that flag in the quit handler and hand over to the editor instead of the main menu. I don't want to add a separate button or menu path.

The editor test should go through the real UI. It presses Escape, clicks Quit, clicks YesButton, then waits 60 frames. Then it checks that gc.levelEditing is true and that the editor's game object is active again. If no test play is running, quitting should still go to the main menu as before. That path probably needs its own look.